Saving the site settings page always rewrites the processing server's settings whenever a session timeout is filled in, even if the administrator changed nothing in those fields. Each write makes the service restart, so any unrelated edit to site settings needlessly restarts the service. The processing server settings should be written only when one of their values has actually changed.

On load, the page stores the server ID in ViewState and fills ProcServerFields1 from that server. On save, it calls SaveToServer with the server's IP whenever TxtSessionTimeout has a value, and there is no check of whether anything differs from what was loaded. The new comment I'm adding captures the cause: the service restarts on each change of its settings, so every save triggers a restart. I want a snapshot of the field values right after LoadFromServer, and a comparison at save time. The page already keeps the server ID in ViewState, so a ViewState string fits the existing pattern better than re-reading the server's config on postback and comparing field by field. I'll build the snapshot as a private property that joins the session timeout, max sessions, reader time slice, reader threads, base priority selection, rows before sleep, row sleep time and debug level with "|". The same property serves both the snapshot and the comparison, so the two can't drift apart.

The existing HasValue guard on the session timeout stays, with the inequality added next to it. Values that match what was loaded, including ones edited away and back, skip the write. I'm comparing the text as typed, so a reformatted but equivalent number still counts as a change and writes once. That is acceptable. A test should check that saving with untouched fields does not call SaveToServer, and that changing any single one of the eight values does.